The NSBundle binding has no way to get the running application's bundle, read its Info.plist values, or find the path of a resource inside it. Apps that load nibs, images or HTML from their own bundle need these. NSBundle should expose them.

The NSBundle class currently has only its constructors, so it cannot reach the application's own bundle. Other bindings in this same change need it. NSApplication's nib loading passes the main bundle to initWithNibNamed:bundle: and reports its bundlePath when loading fails. Image and web-page loading will probably want bundle resource paths, likely fed to NSImage's imageWithContentsOfFile: or NSURL's fileURLWithPath:. So I add a static MainBundle that sends mainBundle to NSBundleClass. I also add two instance methods wrapping objectForInfoDictionaryKey: and pathForResource:ofType:inDirectory:.

I follow the existing convention of thin SendMessage wrappers named after the selectors, not friendlier C#-style overloads. Each method maps one-to-one onto the Objective-C API. objectForInfoDictionaryKey: returns a plain Id because plist values can be strings, numbers or dictionaries. Both methods can return nil when the key or resource is missing, so callers must check for null. A test should check that MainBundle is not null and that a missing resource comes back as null.